Device conditions are requested by labels that describe device traits, such as GroupMemList_FullList, rather than by what the caller needs them for. The group-membership update should request its condition by purpose, so the set of devices flagged for a group membership change is defined in one place and stays consistent.

Today this code builds its device condition from DevConditionTypes.GroupMemList_FullList. A non-empty result is appended to the WHERE clause of the BOXES query. An empty result leaves MacUrAlist empty, so no box is flagged, and boxes already marked UpdateRequired are never listed. Other callers of DevConds_Build are moving to purpose-named types as well, such as RelayCtlReset, SIPSettings and FlashGroups, so this caller should ask for GroupMemList. I could keep the old name as an alias, but that would leave two names for one meaning, which is the confusion I am trying to remove.

The call shape and the empty-result handling stay as they are. I still need to check that DevConds_Build maps GroupMemList to the device set this query expects, and whether anything else still uses GroupMemList_FullList. A test should confirm that the right device types end up flagged, that an empty condition flags nothing, and that boxes already marked UpdateRequired are not flagged again.